In asset-list mode, stopping and restarting a read session makes the unique tag count go up when an asset that was already found is read again. Each asset should count once, so the count matches the assets actually found.

Starting a read session sets readSessionsViewModel.StartStopFlag to true. In myUpdateRead, when an already found asset is read while that flag is set, the code does four things. It stores the reader ID, clears the flag, resets FirstSeenUTC from the tag's first-seen timestamp plus the reader's DateTimeOffset, and increments UniqueTagCount. The asset was already counted when it was first found, so this increment counts it twice. Because the flag is a single shared value and is cleared on that first re-read, each restart probably adds about one extra count.

I still want the reader, first-seen time and, per the existing comment, the GPO outputs to be refreshed after a restart. So I only drop the increment and leave that branch otherwise alone. I also rewrite the comment where the flag is set, because it currently says the asset is "counted again". A test should start a session, read an asset, restart, and read the same asset again. It should then check that UniqueTagCount is unchanged while ReaderID and FirstSeenUTC are updated.